The loop that stacks the "Wound wire" rings on the needle-legged creature names its counter `vein`. These are wound wires, not veins, so the name misleads anyone reading or tuning the model. Rename it to match what it builds, with the geometry left exactly as it is.

In the creature-building code, after the needle legs are added, a loop runs twelve times. Each pass places a flattened cylinder named "Wound wire" at a height of .48 plus the counter times .052, using the dark material. The counter is called `vein`, which suggests organic veins and clashes with the shape's own name. It is probably left over from copying another creature's loop. I'm renaming it `wire` so the loop variable and the part name agree. This fits the same clarity cleanup in related code, such as `index` becoming `creatureKind` in the RefinedModel constructor and `reveal` becoming `release` in the audio fade.

This is a pure rename. The bound of 12, the spacing, the scale, the material and the "Thread eye" sphere after the loop all stay the same. The variable is scoped to the for statement, so nothing outside the loop refers to it. No behaviour test is needed beyond checking that it compiles and that the model looks the same as before.